In the invoice status list, an invoice that is on hold or has been rejected does not show that status as active. The HalfHold and Rejected entries are built with their real dates (OnHoldDate, RejectedDate), but their active flag stays false even when the invoice's Status says OnHold or Rejected. So anyone looking at the status overview cannot see that a held or rejected invoice is actually in that state. These two entries should report active whenever the underlying condition holds, and stay inactive otherwise.

The method builds a list of APInvoiceGenericStatusAbs entries through CreateStatusObj, passing a status, a date and a boolean. For most statuses that boolean comes from IsThisActionTrue, which checks a workflow action against its reverse action. HalfHold and Rejected are different. They branch directly on oInvoice.InvoiceDetails.Status.OnHold and Status.Rejected, and in the true branch they pass the real OnHoldDate or RejectedDate. But both branches pass false as the flag. That makes the date the only thing that differs between a held invoice and one that is not, and the status never reads as active.

The fix is to pass true in the true branch for both HalfHold and Rejected. The else branches keep the placeholder date of 2000-01-01 and false. I could make these two go through IsThisActionTrue like the others. The code, though, treats hold and rejection as flags stored on the invoice's Status, not as workflow action pairs, and I don't know whether matching action types even exist. Keeping the direct flag check is the smallest correct change. The placeholder date and the false values in the else branches stay exactly as they are.

I should check how callers use the boolean. Anything that filters, picks a current status or counts active statuses may now see HalfHold or Rejected as active alongside other true entries, and I need to confirm that is acceptable. Tests should cover four cases: an invoice with OnHold set produces a HalfHold entry that is active and carries OnHoldDate, a rejected invoice produces a Rejected entry that is active and carries RejectedDate, and when either flag is off the entry is inactive with the 2000-01-01 date.